Record-like types such as PhysicalFileProviderOptions, which are written in C# but meant to be used from F#, do not look like F# records to F# tooling or to reflection helpers like FSharpType.IsRecord and FSharpValue.GetRecordFields. As a result, structural printing, record-aware serializers and generic reflection code treat them as plain classes. These types should present themselves as F# records, with their public fields exposed in declaration order. Then F# consumers and libraries can inspect, print and serialize them the same way they handle native records.

PhysicalFileProviderOptions is a sealed C# record whose state lives in internal fields (rootPath, shouldEnsureExists, allowOverwrite, fileFilter, readOptions, writeOptions, accessControlToken, logger). Each one is surfaced through an expression-bodied property: Root, EnsureExists, Overwrite, Filter, ReadStreamOptions, WriteStreamOptions, AccessToken and Logger. The type already uses FSharpOption for the stream options, so F# callers clearly consume it. F# reflection decides whether something is a record only by looking for CompilationMappingAttribute with SourceConstructFlags.RecordType on the type. It then gets the fields from properties tagged with SourceConstructFlags.Field and a sequence number. None of that metadata is present today, so FSharpType.IsRecord probably returns false here.

My plan is to put the RecordType mapping on the type and a Field mapping on each of the eight public properties, numbered 0 through 7 in declaration order. F# tooling reads those numbers as the field order, so they must be contiguous and match the order users see. An F#-side wrapper type or a custom printer would be other options, but each would need upkeep per consumer. The attribute is the mechanism F# itself relies on, and other types in the codebase are getting the same treatment: VersionSignature, FileInfo, DisposableReference, StartCommandProgressOptions and DenseGraph. The remaining types that change alongside this one still need the same consistent numbering. The internal fields stay unattributed, so only public properties become record fields.

A test should check that FSharpType.IsRecord is true for PhysicalFileProviderOptions. It should also check that FSharpType.GetRecordFields returns the eight properties in the expected order, and that FSharpValue.GetRecordFields yields the matching values for a constructed instance.